Case-insensitive text filters fail when the filter value contains an apostrophe, such as a name like "O'Brien": the generated XPath expression becomes invalid and the filter errors out or matches nothing. Such filters should build a valid expression and match as expected.

When caseInvariant is set, the code builds translate(., 'UPPER','lower') = "value", where upperFilter and lowerFilter are the distinct characters of the filter. The translate maps are wrapped in single quotes, but they hold the filter's own characters. An apostrophe in the filter therefore ends the literal early and breaks the expression. The compared value is already wrapped in double quotes, so the three literals in one expression are also quoted inconsistently.

The smallest consistent fix is to wrap the two translate arguments in escaped double quotes, matching the third literal. This puts all three literals under one quoting rule and keeps everything else, including the comment's example, unchanged apart from the quotes. The Distinct call still keeps each character once, so the two maps stay aligned. A filter that contains a double quote is a separate case that still needs a look. A test should build a case-invariant filter for a value with an apostrophe and check that the XPath parses and matches mixed-case text.